The letterbox/viewport fitting code that computes the clipping rectangle and the screen-to-interface bias values is cluttered with explicit float casts on values that are probably already floats. Tidy it so it reads cleanly, with every ratio, clipping rectangle and bias value staying exactly the same.

The fitting routine sets clipWidth_ from _normalWidth and clipHeight_ from _normalWidth times aspect. It then compares screenWidth_ / clipWidth_ against screenHeight_ / clipHeight_ to decide which side to letterbox, with a small margin favouring side bars. It also derives bias_x_, bias_xc_, bias_y_ and bias_yc_ from scw, sch and the rect offsets. Each division except those for wcw and wch casts an operand to float, and scw and sch are cast too, even though the surrounding arithmetic already uses float literals such as 1f and 0.0001f. The casts add noise and suggest the operands might be integers, which makes the ratio logic harder to read.

Before I drop the casts I need to check the declarations of screenWidth_, screenHeight_, clipWidth_, clipHeight_ and _normalWidth. They are probably floats. If any pair were integers, sx and sy would silently become integer division and the letterbox choice would break, so the casts can only go if the types back it up. The bias divisions are safer because wcw and wch are already float through the 1f term. Nothing else should need to change. A test should cover a couple of non-integral aspect ratios and check that clippingRect_ and the four bias values stay identical. One case should sit near sx ≈ sy so the margin branch is covered.